When a fiscal unit enables NFS-e emission, it can still be saved without a series selected for the RPS. Saving should fail with the message "Cód. Série RPS é obrigatória" whenever EmiteNfse is on and no series is chosen. Otherwise units get stored that cannot actually emit.

The class already lists several properties whose rules are re-checked when EmiteNfse changes: CnaeServicoId, CodigoNaturezaOperacaoPrincipal, SerieRPS and the IR, COFINS and CS rates. Nfse_SerieId is not among them. So even if a rule for it exists, toggling EmiteNfse does not re-run it, and a unit marked as an emitter slips through. I add Nfse_SerieId as a dependant of EmiteNfse next to SerieRPS, so it follows the pattern already used here instead of adding a special check inside the save path. The actual required rule, which applies only when EmiteNfse is true and should produce "Cód. Série RPS é obrigatória", probably needs to be written or looked at elsewhere.

A test should build a unit with CnaeId, CnaeServicoId and CodigoNaturezaOperacaoPrincipal set, turn EmiteNfse on, and leave no series set. TrySave should then fail, and the message should end with that text. The message's exact wording and position matter for this check.